When a device parameter is edited, the value box shows it in the parameter's presentation, such as hex, binary, enum text, time of day, weekday and time, or date. Typing the value back in that same form should be accepted. Today only hex, binary and plain numbers are taken, and anything else is silently ignored. This logic should also be testable without starting the WPF application.

The setter of Value in the device parameter change view model trims the text. It takes "0x.." as base 16. If the parameter's configured Presentation is Binary, it takes base 2. Otherwise it falls back to double.TryParse, and it returns silently when nothing parses. The getter, however, shows enum parameters as "text (n)", minute-of-day as "hh:mm", minute-of-week as a weekday plus time, and dates as "dd.MM.". So editing the shown text of those parameters leaves the value unchanged. The presentation lookup goes through System.Windows.Application.Current, which is also why the parsing can't be tested directly.

I'll move the parsing into a public static GetValue(string, Presentation?) returning double?, with null meaning "no form matched". The setter then only looks up the presentation, calls this, and sets Value and IsValueSet. Hex stays recognized for any presentation. Binary keeps its Convert behavior, with format and overflow errors caught. Enum extracts the number in the last parentheses. Minute-of-day uses an exact "hh:mm" parse. Minute-of-week counts from Monday. Date combines the two two-digit fields. The test should pin down each form, plus the rejects: "0x", an empty binary text, and "12:30" for a date.